In the date-query window, once the purchase-check reply arrives, the app runs a lengthy data calculation with no visible feedback, so users may think it has hung. Any waiting indicator from the request should be cleared when the reply comes in, and a "calculating data" message should show until the page switches.

HandleGetIsBuyZeRuChaXun switches on data.ReturnCode and, on one path, starts the JianTingXianCheng coroutine under the name "ZeRiChaXunJiSuanShuJu". The callback stops that coroutine once the page switch has happened. Nothing tells the user that work is in progress, and the handler never clears a notice that may still be up from the request. I call ConnecteManager.HideNotice() first in the handler, before the switch, so every return code clears it, including the error and VIP-dialog branches. Right before the coroutine starts, I call ConnecteManager.ShowNotice("正在计算相关数据").

I reuse ConnecteManager's notice because the window already depends on it and no new UI is needed. The open question is who hides the calculating notice. The callback or the page switch probably does, but I still need to check that. If nothing does, the notice could stay on screen. A test should cover both cases: the notice is gone after any non-calculating return code, and the calculating message appears during the computation and clears afterwards.